Several test classes repeat the same long input sequences word for word: entering the trailer and playing the entry conversation through to the end, and reaching the Act 2 shop to ask the clerk about a topic. When a coordinate or wait count changes, every copy must be found and edited by hand. Each setup should live in one place, and every test that needs it should share it.

Here, `OpenInventory` calls `LocationTests.Enter()` and then taps and waits through the entry conversation: Next, wait 40, the answer at 880,205, wait 60, Next, wait 40. `TheSuspectScreenShowsAClearedSuspectAndClosesOnATap` plays Act 2, moves right, enters the shop, taps Next, opens the clerk at 640,340 and taps the topic at 400,205. The same entry sequence sits in `BackRunsTheExitCommandsAndLeaves`, `StoryViewsOnTheLocationScreen` and the mini-game test's `OpenFromTopic`. The swipe variants stop after the first Next. `LoadCreditsShowsTheCredits` repeats the shop sequence with the topic at 880. I am putting two public static helpers into `LocationTests`, because `Enter` and `State` already live there and other test classes already call them. One helper takes an optional swipe and plays the answer taps only when there is no swipe, matching `OpenFromTopic`. The other takes the topic's x. A shared base class would mean reworking every test class, so I am not doing that.

One difference: the credits test waits 3 frames after opening the clerk, while the suspect test waits 5. The shared helper will use 5. Since the credits test then polls with `TestGame.Until`, the longer wait probably does no harm, but I still need to check it. The existing assertions already pin the behaviour, so every affected test must still pass unchanged.